In this mission scene the bomb defusal mode cannot realistically be won: the squad cannot reach and defuse every bomb before the timer runs out. The mission should be winnable when soldiers head straight for the bombs, so the mode is playable and can be tested.

MissionScene places bombs at the cells listed in bombSpots: (7, 8), (15, 24) and (20, 16). Each of these is also a cover cell. Squads enter from the A and B doors. Sending one soldier toward (20, 16) and another toward (7, 8) looks workable within a few turns, but (15, 24) sits far up the map. Probably nobody can get there in time without abandoning the other bombs, so the timer expires and the result is always "MISSION FAILURE". I will drop (15, 24) and keep two bombs. That is simpler and less likely to break other things than moving the spot or stretching the bomb timer, which the existing failure test checks against zero. The cover list stays as it is.

The test needs RunTurn to accept optional per-soldier paths, given as cell strings, where an empty entry means the soldier keeps his tactic. In the test, one soldier walks to 21 16 and another to 7 7. Then plain turns run until GameOver. The test should assert "MISSION COMPLETE", that every bomb in game.bombs is Defused, that eMissionSuccess is set, and that timeForBombsToGoOff is still above zero.